Printing a logo or other picture through an image tag in a coupon layout doesn't work. The printer receives a single bitmap command, and its columns are mostly blank instead of the picture. The bytes sent also don't match what the printer expects for the column format declared. Pictures should print as intended, stripe by stripe from top to bottom, with every row of the source image appearing once. A picture whose height isn't a whole number of stripes should still print its last rows. Receipts with logos currently come out wrong or empty.

The image branch adds the printer's header bytes to printerBitmap. It then loops once per pixel row of the picture. On each pass it clears printerBitmap and writes ESC * with mode 1 plus the width as a low byte and two high bits. For every column it packs three bytes, each from eight pixels, the first starting at height * 15. Only after the loop finishes does the code add printerBitmap to _printingBuffer. So the printer only ever gets the last pass, where height is image.Height - 1, and for any picture taller than one row every sample falls beyond the picture. Nothing in between reaches the buffer. Mode 1 expects one byte per column, yet three are written. A step of 15 rows doesn't match the 24 rows those three bytes cover, so stripes would overlap even if they were sent. No line feed moves the paper between stripes either.

The three-byte column packing is the part worth keeping, because it already describes a 24-dot column. So I'll switch the mode byte to 33 (0x21), the 24-dot mode, and make the row stride 24 everywhere. The loop will count stripes, running while height * 24 is below the image height. Each stripe ends with 0x0A and goes into _printingBuffer inside the loop, not after it. Trying to fix the single trailing buffer or keeping mode 1 would mean rewriting the column packing. This way the existing packing stays as it is.

For edge cases, the loop condition lets a final partial stripe still go out. The existing bounds checks stop at the image height, so the missing pixels stay as zero bits and print blank. Brightness at or below 0.5 still counts as black. The width high byte is masked with 0x03, so widths stay limited to what fits in ten bits. I'll leave that alone. One more thing to check is whether sending each stripe as its own PrinterBuffer suits the way the buffer is written to the port. It probably does, since the bitmap was already added as a PrinterBuffer the same way.

A test should build a small bitmap exactly two stripes tall, white over black, and print it through CupponPrinter to a file port. It should then assert the exact bytes: two ESC * 33 commands with the width, blank columns first and then solid 0xFF columns, each stripe ending in a line feed.